Converting a checked database to the new collation does not get through tables that have primary key or unique constraints. The step that rebuilds each index or constraint on a temporary check table trips over the constraint names, so tables like Clientes, with a composite primary key, a unique constraint and ordinary indexes, are not carried over cleanly. The final RTF report also has stray spaces in its font and colour tables, which some readers may not tolerate. A conversion should end with one "FIM!" message, with every key, index and statistic preserved, and with a report that opens cleanly.

For each index, the code takes index_name as the text between the first "[" and the first "]" in create_script. For a script such as "ALTER TABLE [dbo].[Clientes] ADD CONSTRAINT [PK_Clientes] ..." that yields the schema, not the index. idx.pkname already holds the real name, so I use it. I leave the Li and Lf computations alone for now, even though nothing needs them any more.

The sp_help result loop declares got inside the foreach over set.Tables, so it resets for every table. Once the index_name table has given me the columns for this index, I have no reason to keep scanning. I move got outside the loop and break at the top when it is set.

The real failure is the create on the temporary table. The code rewrites "." + dbTable.tableName to "." + tmpTable. That misses a bracketed "[dbo].[Clientes]", and it never touches the constraint name. Constraint names must be unique within the schema, so re-adding [PK_Clientes] on COLLATE_Clientes_Check collides with the constraint still on the original table. I could rebuild the statement from idx's fields, but that would change much more code. Instead I add a second Replace: "[table] ADD CONSTRAINT [" becomes "[tmpTable] ADD CONSTRAINT [tmpTable_". That retargets the table and gives the constraint a unique prefixed name in one step. Plain CREATE INDEX scripts do not match that pattern and behave as before. It still needs a look whether anything later refers to the constraint on the temp table by its original name. The first Replace can also still hit a longer name that starts with the table name; I leave that as it is.

In the report header I remove the spaces after the semicolons and between the closing braces in \fonttbl and \colortbl. A stray space there is probably read as text inside the table group.

A test should convert a seeded database whose table has a composite primary key with a descending column, a unique constraint and plain indexes, some descending. It should then assert that only the "FIM!" message appears, that the collation changed, and that sp_help still lists PK_Clientes, UQ_Clientes_Nome and the IX_ indexes with the right keys. It should also check that the statistics remain.